When a tool's settings are mirrored into the configuration step, the tool combo box sometimes highlights an entry that does not belong to that tool. This happens for a GMC tool on a PROFESSIONAL model outside the CPU400_4 menu system, and for a ContourMatch tool on an SVS1 model. The combo box should show no selection when the tool is not offered for the current model and menu. The user's next pick should still behave normally, since a wrong highlight misleads them about which tool is configured.

The mapping from tool type and model type to a combo box index hard-codes positions per model. In one switch, probably the GMC one, the PROFESSIONAL case always returns 10, even though that entry only matches GMC under MENU_CPU400_4. In another, probably the ContourMatch one, SVS1 returns 6. Both point at whatever item sits at that slot. I set those cases to -1, matching how other models already handle tools outside their short list. For PROFESSIONAL I keep 10 only when `_menuType` is MENU_CPU400_4. I don't remove the cases outright, because a default branch might yield a different value, and explicit -1 keeps intent clear. The ContourMatch-on-PROFESSIONAL path must still give 10, and the test keeps that case to guard it.

The existing test only checked that after `SetToolComboBoxIndex`, choosing index 1 raises a single event with the expected next pick. It derived the model from the tool type and never looked at what was shown. I am turning the model and the expected shown index into theory parameters and asserting `imageComboBox2.SelectedIndex` right after mirroring. I also add the GMC/PROFESSIONAL and ContourMatch/SVS1 cases expecting -1. The test sets MenuType to PROS, which is probably not the CPU400_4 menu system; I still need to confirm that. Picking index 1 from an empty selection must still raise exactly one event, with CONTRAST or DATAMATRIX as the next pick.